When a test's answer to a dialog fails an assertion, the failure gets lost. It is raised inside a queued call on the form and never reaches the test, and the dialog may stay open. A failed answer should close its window and fail the test, with the original exception.

Today the helper polls for new forms on a timer. For each new form it queues the matching answer with `form.BeginInvoke(answers[seen.Count - 1], form)`. If the answer throws, for example because `Assert.Same` fails or a button is missing, the exception comes up on the message loop that runs `action()`. It does not reach the test as a plain assertion failure, and the form is probably left open. Then only the later `seen.Count` check can say anything, and it says nothing about the real cause. The new test that cancels the element dialog depends on its answer being trusted.

I wrap each answer in a lambda that catches any exception, keeps only the first in `failure`, and closes the form so `action()` can return. After the timer is disposed I rethrow with `ExceptionDispatchInfo.Capture(failure).Throw()`. That keeps the original stack and type, so xunit reports the real assertion and not a wrapper. The rethrow comes before the window-count assert, so it is reported first. The answer is copied to a local before the closure captures it, so the closure holds that form's own answer. Later answers still run, but only the first error is kept. A test should check that a failing answer fails the test with its own message and does not hang.